The search-mode switch in the terminology provider still uses the old mode names FuzzyTextSearch and FuzzyTerminologySearch. The search mode type now names them FullText and Fuzzy. The switch should use the current names so the provider builds, and each mode should keep its existing query rewriting.

The switch on mode rewrites the search text before it is sent. In the concordance branch it builds a string in a StringBuilder and passes it through DisableBatchFuzzyTextSearch, and a leading ampersand becomes a dollar sign. In the terminology-fuzzy branch it prefixes "#*" and leaves a leading ampersand alone. The provider is being reworked to serve one termbase through IMultiTermTerminologyProvider, and the mode names it switches on are probably now FullText and Fuzzy. Only the case labels need to change. FullText maps to the concordance branch and Fuzzy maps to the "#*" branch, and the bodies stay the same.

I rename the labels rather than add a translation layer, because the old names no longer exist. I still need to check the remaining cases and the default of this switch, plus any other callers that pass these values. A test should check that Fuzzy turns "abc" into "#*abc" and leaves a leading '&' unchanged, and that FullText still converts a leading '&' to '$'.